Deep-copying a levels or pretreatment parameter (current or potential levels, current or potential pretreatment) gives a fresh default instance. The user's rows, Value and adjusted bounds are lost. A copy should keep its concrete type, rows, values and bounds, like the original.

Right now each of the four derived parameters overrides DeepCopy and returns only a new instance built by its constructor. So the copy has the derived type and its own row template, but none of the source's state: Levels, _currentValue, _lowerBound and _upperBound are all left at their defaults. The base class already has a copy path that builds an object with FormType. I can't reuse that here, because it would probably not produce the derived type or its template. So the derived overrides have to stay, and each one needs a way to fill in the state.

I'll add a protected helper on GarteniaDynamicParameter. It takes a fresh derived instance and copies Levels into it as a new dictionary of new lists of DeepCopy'd GarteniaParameter rows, so the copy shares no rows with the source. It also copies the three backing fields straight across, which avoids any setter side effects that would rebuild rows. Each of the four overrides then wraps its constructor call in this helper, and its doc comment needs updating. The test should cover all four IDs. It sets Value to 2, changes a row's value, then checks that the copy has the same type and equal GatherProperties.